The FrameWork code has grown a set of unclear or misspelled local and member names: a Lua loader called `MyLoad`, throwaway names like `path1`, `p`, `tmp`, `fname` and `r`, a `protocalLen` typo, and a destroy log in the update manager that claims to be `GameManager`. The logic itself is fine. What is wanted is a readability cleanup across these managers so names say what they hold, without changing runtime behaviour.

In the Lua manager, the constructor registers a private loader named `MyLoad` with `mLuaEnv.AddLoader`. That loader turns underscores into slashes, appends ".lua.bytes" and looks the lowercased path up in `luaAb`. When `luaAb` is filled, each asset name has the lowercased "Assets/TempLua/" prefix stripped and is stored in a variable called `path1`. `GetLuaTable` splits the file path into `p` and reads the last segment from `mLuaEnv.Global`. I am renaming these to `LuaLoader`, `luaPath` and `pathParts`. The loader is private and is only handed over as a delegate in the constructor, so renaming it is probably contained to this file. I will still search the project to make sure nothing else references it. I am also moving the `AssetBundle ab` declaration into the `TryGetValue` call as an inline out variable. That does not change the null check that follows.

The other files get the same treatment. I inline `out` declarations, and name `Split('/')` results `pathParts` consistently. In the TCP client, `protocalLen` becomes `protocolLen`, a cast to `int` on an unsigned 16-bit value that widens implicitly anyway is dropped, and the encoder returns `stream.ToArray()` directly. The one visible string change is the update manager's destroy log, which should name the right class. I am not rewriting the lookups into a different pattern. The goal is names, not structure, so existing Lua and bundle tests only need to keep passing. A quick check that `require` still resolves scripts through the renamed loader is the useful confirmation.